When the income statement or balance/ledger statement parameter dialogs are opened from the main menu by function code, they come up with blank or default year, period and currency, even though the user confirmed other values last time. Both dialogs should reopen with the values last confirmed, so users don't retype them every time.

Both parameter forms fill their controls from the Year, Period, Period2, Currency and UnPostedVch fields when they load. When Main opens a form by function code, it sets none of these fields, so Year stays null and the text boxes come up empty. The values the user confirmed are already saved as statement parameters under codes 2001 and 2000. Statement.ParamQuery returns them as a string dictionary, and tests already read entries like "Period2" from code 2000. So in each load handler, after the currency combo is bound and before the text boxes are filled, I check whether Year is null. If it is, I fill the fields from ParamQuery with the form's own code. Period2 applies only to the 2000 form.

I check for null rather than always loading, so any caller that does pass values keeps them. If nothing is saved yet, the dictionary is empty and the form keeps today's behaviour. UnPostedVch is stored as text, so I compare it to "True". A test should open a form, change period, currency and the unposted flag, click OK, reopen it and assert the restored values. It should also assert a fresh database still shows the defaults.